The list of pressed keys for a hotkey does not update in the UI when a key is added or the hotkey is registered. Any view bound to the hotkey's pressedkeys property should refresh immediately, so users see the key combination they just entered.

After a key is added to _pressedkeys, and again after registration in the method that calls SaveToRegistry, the model raises a property change for "PressedKeys". The property itself is named pressedkeys, and a comment next to the first call already admits that the case differs. WPF matches the name in a property-changed notification to the bound property by exact string, so a binding to pressedkeys probably never hears these notifications, and the displayed keys go stale. The "ButtonsPressed" and "IsSuccessFullRegistered" notifications are not part of the issue.

The smallest fix is to raise "pressedkeys" with the exact casing in both places and drop the comment that warned about the mismatch. Renaming the property would also work, but it would touch every binding and serialization path that uses the lowercase name. nameof would catch this kind of drift, but I keep the string literal to match the surrounding calls.

A test should subscribe to PropertyChanged and check that "pressedkeys" fires both when a key is added and when registration completes. Other places that raise "PressedKeys" still need a look.